The measure configuration dialog has three problems. After a new repository is assigned, the list does not refresh, so stale or empty configurations stay on screen. Renaming a configuration to its current name makes it disappear from the list. Duplicating a configuration loses any unsaved rule reordering on the selected one. All three should behave as expected.

When the repository is swapped, the code stores the new `_measureConfigRepository` and clears the `_measureConfigurations` cache. It never raises a change notification, so the bound view keeps showing the old list until something else triggers a refresh. Raising `OnPropertyChanged(nameof(MeasureConfigurations))` after clearing the cache should make the binding re-read the property. The getter probably reloads lazily when the field is null, but I still need to check that. In the rename path, the code deletes the old name in the repository and then calls `RemoveIfExists(viewModel.Value)`. If the new name equals the current name, that call finds and removes the selected wrapper itself, and the existing comment already admits this. I could make `RemoveIfExists` exclude the selected item. The simpler fix is to skip the removal when `viewModel.Value` equals `SelectedMeasureConfiguration.Name`, since the save that follows restores the stored entry anyway. That comparison is exact and case-sensitive, so names that differ only in case still go through removal. I'll update the comment to match.

Duplicate builds the copy from the selected model's settings and rules. If the user has reordered rules in the UI without persisting, the copy gets the old order. Calling `SaveSelecteConfigMeasureRuleOrder()` first (the name's spelling is odd, but it is the existing method) brings the model up to date. Tests should check three things: the property-changed event fires on repository assignment, a same-name rename keeps the item in the list, and a duplicate reflects the reordered rules.